The self-bill pre-invoicing run has no printable report. Operators need a PDF listing each haulier or spreader account to be self-billed, with its transactions and totals, so they can check the figures before invoicing. The report should match the look of the existing transaction reports.

The transaction report class in Zalronia.Reporting.Transactions keeps a static PdfWriter, a black textColor, and dictionaries for parameters, headers and footers. It has no font fields of its own, so anything that renders per-account headings and transaction rows would have to build fonts inline at each call. For the pre-invoicing report, which nests transactions under accounts (the structure that SelfBilledHelper now exposes through PreInvoicingReportPaged, AccountOut and TransactionOut), I want one consistent set of fonts. I am adding three Helvetica fonts at class level: an 8pt bold one for column headings, a 10pt bold one for account headings, and an 8pt normal one for row text. All three are black, matching textColor.

Defining them once as fields keeps the cells uniform and avoids repeated FontFactory calls inside loops. The self-billed finance report file needs a using for FenbeNia so it can see the helper's types. A test should render an account with several transactions and check that headings and rows come out, including accounts with an empty Transactions list.